In the HSIO settings dialog, entering an empty, non-numeric or negative value in the timeout, retry, tx-wait or station-number boxes makes saving fail. The save throws instead of rejecting the entry. Such input should be treated as invalid. The field should go back to its previous value, and the stored setting should stay unchanged.

Today the data exchange for udTimeout, udRetry, udTxWait and udStaNo guards only on text length before calling uint.Parse. An empty string, "x" or "-1" all pass the length check, and Parse then throws. The existing range checks never get a chance to run. Those checks already restore the old value (decTimeoutOldVal and the like) and leave the api value alone. The cheapest consistent fix is to catch the parse failure and map it to uint.MaxValue. That is out of range for every field, so it flows into the same revert path. I prefer this to adding a separate validation branch, which would duplicate the revert logic four times. The catch is bare, so anything Parse throws gets the same treatment, overflow included.

The tests should pin this behaviour down. For timeout, retry and txwait, loop over "", "x" and "-1", save each time, and assert that the stored values stay at 5, 6 and 7. For StaNo, after the out-of-range 100 case, add an empty string and assert the value stays 7.